The context's switch for the new exchange of multi-sided documents sits among unrelated members, after the loopback-address helper. Its note says that no file sets it, which misleads anyone wiring it up. It should sit with the other per-context switches, and its note should say what the mail filters do with it.

Today NewSdoXchg is a plain auto-property placed after the method that falls back to the loopback address, far from the other context switches such as CollectReadyForCryptBlocks. Its summary calls it SDO and says the host sets it and that no file does. That remark is probably out of date, since the mail filters and related exchange code are changing in the same effort. It also tells a reader nothing about how own outgoing copies are told apart from incoming documents. I want to move the property up next to CollectReadyForCryptBlocks. Its new summary should say that the firm's own outgoing copies come back through the mail and are told from incoming ones by the sender's EDRPOU and department. It should also say the switch is off unless the context is told so.

This is only a move and a rewording. The name, type, setter and default of false stay the same, so callers that use it by name are unaffected. I am not adding a new setting or a constructor default, because that would change behaviour for contexts that never touch it. The only useful test is that a new context reports false and keeps whatever value it is given.